When a helper object is built or refreshed from a pItem record, its MSRP and original MSRP are not taken from that item. They keep whatever earlier values they had, so suggested retail prices shown or saved later can be stale or wrong. Both should reflect the item's Msrp.

This copy routine pulls fields from pItem onto this: the Udf fields, Inactive, IsKit, IsPackage and others. A comment says that, unlike the Inventory constructor, it copies neither MSRP/MSRP_Orig nor IsNonInventory and Notes, so those keep earlier values. For MSRP that gap is the bug. A freshly populated object can carry a default or leftover price instead of the item's own.

I'll assign MSRP from pItem.Msrp and also set MSRP_Orig to the same value. The object has just been loaded, so its original price is the item's current one. If MSRP_Orig is later compared with MSRP to detect edits, seeding both the same means nothing starts out looking changed. I'll narrow the comment so it lists only IsNonInventory and Notes as not copied. A test should pin that after copying, MSRP and MSRP_Orig both equal pItem.Msrp, even when they held different values before.